Fish bought in the shop, and fish won as a mission reward, never reach the player's fish counter. The shop row and the mission reward both announce the reward, but the fish controller does not respond to them. The wanted outcome is that each such award is added to the player's fish and visibly flies, one fish at a time, from where it is shown to the counter, with the counter ticking up as each fish arrives.

Today fishesController reads its count from PlayerPrefs in Start and exposes StartTransaction, which adds to a pending balance, plus GetPointForAnimation and IncrementCoin. In OnDestroy it commits the balance through BuyFishes. Nothing connects it to InnAppShopItem.BuyAction or gamecontroller.rewardForMission, so those awards are lost. I'll subscribe a single handler, taking the source Transform and a count, to both events in Start. It calls StartTransaction(count) right away, so the balance is correct even if the scene unloads mid-animation, because OnDestroy still commits it. Then it clones the source object count times under the same parent and tweens each clone with LeanTween toward GetPointForAnimation, staggered by 0.05s. On completion it destroys the clone and calls IncrementCoin.

Both events are static, so OnDestroy must unsubscribe before the final commit. Otherwise a destroyed controller receives callbacks. A test should buy the fish pack row in the menu scene and check that the counter and the stored currency both go up by its value. It should also check that a mission reward does the same.